Two algorithm tests set edge attributes inside a scoped `using` block around a temporary `Value`. In one test the `using` has no braces and wraps a single call, which is easy to misread. I want both setups written as flat, sequential statements that release the `Value` once the attributes are set. Test behaviour and assertions must stay the same.

Both tests create a `Value` only to feed `SetAttribute`. The shortest-path test writes the `km` weights for `direct`, `sx` and `yd`. The connectivity test writes `-4` into `w` on `ab`. The first test wraps this in a braced `using` block. The second uses the braceless embedded form, `using (var v = new Value()) g.SetAttribute(...)`, which hides that the disposal scope is a single statement. The rest of the method uses `using var` declarations such as `sp` and block `using` for `wc`, so the setup reads differently from everything around it. I plan to declare `v` plainly, make the calls, and call `v.Dispose()` right after.

I am not switching to `using var v`. That would keep the `Value` alive until the end of the method, through the algorithm runs, and this object is only needed during setup. With an explicit `Dispose`, the release point is exactly where setup ends. One trade-off is that `Dispose` is skipped if `SetAttribute` throws, which would fail the test anyway. Because `v` now has method scope, I need to check that neither method declares another `v` later outside a lambda or local function, or it won't compile. No other file or assertion changes. The existing tests already pin the behaviour: the shortest path uses the weights, and `GetConnectedComponents` still throws `ApplicationException` for the excluded node.